The league round screen no longer compiles now that the pitcher-rotation fields on each team's round info have changed type. Reading the home and away pitcher rotation for the local team must build again while keeping today's values and behaviour unchanged.

In LeagueMain, when the local team is home or away in a round entry, I copy m_awayTeamPitcherRot and m_homeTeamPitcherRot from roundInfo.m_TeamRoundInfo[i] into uint locals, nOrginalAwayPitcher and nOrginalHomePitcher. The fields in the round-info type are probably no longer uint, perhaps a signed or wider integer. C# does not convert those to uint implicitly, so these two assignments fail to compile. The following comment says the away team is built with nBTeamUid and nPStep, and the home team with nPTeamUid and nBStep, so the values are used there.

The smallest fix is an explicit cast to uint at the read. That keeps the locals and all code below them as uint. Changing the locals' type would spread into the team-building calls. One edge case: a negative or out-of-range value would wrap silently when cast. I need to check what values the server actually sends. I also need to check the other places that read these fields. A test should check that a normal rotation index comes through unchanged for both home and away.